Several test suites start the game by hand, each in its own way. The ID dispatch tests build GameMgr, UIManager and a bare GameUIRoot themselves instead of using the host's real first scene, and every suite repeats the same wait-for-Lua loop and teardown. I want all of them to start and stop the game the way the host does, from one place, so they cannot drift apart.

The dispatch tests' RunStarted builds a GameMgr object with ResMgr and GameMgr, a UIManager object, and a GameUIRoot with a Canvas and an AnimeLoading child. It steps the player loop up to 30 times until gameMgr.LuaMgr is set, then runs five more frames. Teardown destroys those three objects and closes LuaScriptMgr. That hand-built scene is a guess at what the host makes, not the host's scene. PagesTests already uses FirstScene.Create, and its teardown also destroys GameUIRoot and MusicMgr. So the scenes the suites test against differ, and a hand-built one can leave out something the first scene has. Each suite also keeps its own copy of the wait loop and cleanup.

Rather than switching only this file to FirstScene.Create and copying the loop yet again, I'll put start and stop into one shared static helper. Start calls FirstScene.Create, then waits for Lua and the extra frames. Stop destroys GameUIRoot and MusicMgr by name, then the GameMgr object, and closes Lua if it is open. RunStarted then only calls job between those two. LuaSideGame, PagesTests, BattleTests and GuestTests move to the same helper, each keeping its own extra cleanup, such as VersionCheck or config. The existing dispatch tests should still pass against the real scene, and teardown must leave no GameUIRoot or MusicMgr behind for the next test.